In the zoom/redraw path, the local variable that holds the picture box's bitmap is named `l_pbbb`, which tells a reader nothing. It sits right beside `l_pcBitmap`, so it is easy to mix up which bitmap is the destination and which is the source in the lock/copy/unlock sequence. Give it a clear name that follows the file's existing naming style. Behaviour should stay exactly the same.

The code takes `pbView.Image`, casts it to a `Bitmap` and stores it in `l_pbbb`. It locks that bitmap as the destination, locks `l_pcBitmap` as the source, copies `desBmpData.Stride * desBmpData.Height` bytes with `memcpy`, unlocks both and invalidates `pbView`. The name `l_pbbb` doesn't say this is the view's bitmap. With two bitmaps being locked and unlocked side by side, a vague name makes it easy to swap source and destination by mistake.

I'll rename it `l_pcViewBmp`. That keeps the `l_pc` prefix already used by `l_pcBitmap` and states that it holds the picture box's image. This is purely a rename. Every use in this block has to change together: the `LockBits` call, its width, height and pixel-format arguments, and the `UnlockBits` call. The copy length, the lock modes and the pixel formats stay as they are. No new test is needed. Existing behaviour around zooming and redrawing should simply still work after the project compiles cleanly.